The ASTROMVOInfo constructor is hard to read and maintain. It casts doc.Root to INodePath before every top-level lookup. It spells out fully qualified interface names such as BL.Core.Interface.IStrField and BL.Core.Interface.INode. It also uses opaque local names like vRRootConsole, vRModelConsole, recSet6300168 and tempShuffledBandPlanBF, which say nothing about the data they hold.

This special-logic code is being tidied across the namespace. The goal is for this constructor to read clearly, with meaningful names and no redundant casts. Behaviour must stay exactly the same: the same conventional-only detection and the same shuffled-band-plan tier-out flag.

Right now the constructor looks up the "VirtualRadioOptions" and "VirtualRadioModel" record sets through ((INodePath)doc.Root). If both exist and have children, it reads the model number and FLASH code string from their first records and asks the ASTRO operations instance whether the radio is conventional-only. It then looks up "CommonTypeIITrunkingSystem". If TotalNum is above zero, it takes the shuffled-band-plan field from the first record, casts it to BL.Core.Interface.INode and reads TieredOut into IsShuffleBand_TieroutOut. The logic is fine. The noise comes from the casts and from names like recSet6300168 that carry no meaning.

The sibling special-logic classes are getting the same treatment. CommonTypeIIRadioSystemInfoList now calls GetRecSetOfTopLevel and GetField directly on doc.Root and on records, and reads TieredOut on an IBoolField without an INode cast. Elsewhere AppendRecordWoChildSet is called without the IRecSetOperation cast. So I can drop the INodePath cast on doc.Root and the INode cast on the field result here too. I would only keep a cast where the member really lives on a narrower type, as with IStrField for Value. I also shorten IStrField to its simple name, which assumes a using for BL.Core.Interface is already in scope. I need to confirm that in the file header, and add the using if it is missing.

For naming I use radioOptions, radioModel, typeIISystems and shuffledBandPlanField. They describe the data, and shuffledBandPlanField matches the name chosen in CommonTypeIIRadioSystemInfoList. The null and Children.Length checks, the TotalNum > 0 guard and the else branch all stay as they are, so edge cases such as missing or empty record sets behave the same. There is one subtle point. The old `as INode` cast would yield null, and then a null-reference failure, if the field were not an INode. Reading TieredOut directly on GetField's result only compiles if that return type exposes TieredOut, and the compiler will tell me. Tests should pin down IsConventionalOnly and IsShuffleBand_TieroutOut for a document with and without these record sets.